The closing-brace comments on several event handlers and methods in the Vibration form code do not match the names of the methods they close. One has a typo, "ClickedButtoin". Some carry a stray leading underscore, such as "_Button2_Click" and "_TextBox1_TextChanged". One is written as "Button 5 Click". Searching for a handler by name therefore misses its end marker, and readers are left unsure which block a brace ends. The end-of-block comments should exactly match the method names they close.

Many methods in this form end with a trailing comment naming the block, which helps in a long file full of similar button and textbox handlers. Several of these labels have drifted from the real method names. Button1_MouseHover, Button1_MouseLeave, Button2_Click, Button3_Click, Button4_Click and TextBox1_TextChanged are all closed by comments with a leading underscore. Button5_Click's brace says "Button 5 Click", with spaces. The method ending in Magnification() and the disposal of gBig and gSmall has "ClickedButtoin", which is probably meant to be ClickedButton. I still need to check the method's real signature to confirm that spelling. The underscore form may once have matched differently named handlers, but it no longer matches anything.

The fix is purely cosmetic. I rewrite each comment so that it reads as the exact identifier of the method it closes. Renaming the methods to fit the comments would be wrong, because the handlers are wired up by name in the designer code, which does not change. Comments have no effect on compilation or behaviour. Nothing else in the project needs updating, and no handler logic, Graphics disposal, or value parsing such as Common.beta from TextBox1 is affected.

While going through the file, I also check that each comment sits on the brace of the method it names rather than on the next one. I keep the existing comment spacing, such as "}//Button3_Click", rather than reformatting unrelated whitespace. There is nothing behavioural to test. A successful build with identical output is enough. A text search for each handler name should now find both its declaration and its closing marker.